The main window has no way to handle records in bulk. A user who wants a fresh start has to delete entries one at a time. A user with a spreadsheet of birthdays and anniversaries has to retype it. There is also no way to restore a database from another machine or from an earlier copy, and no simple way to save a copy of the current one. I want menu commands to delete every entry, import records from an Excel workbook, replace the database with another VELSANOR database file, and back the database up to a file the user chooses. The destructive commands must ask before acting, and any failure should leave the data as it was.

Right now MainWindow offers per-record dialogs through ShowDialogAndReload, the report commands, Exit, and a ShowMessage helper for message boxes. Nothing acts on the whole data set. The data layer already has or is getting the pieces I need. DatabaseManager has GetAllEvents and DeleteAllEvents. It is gaining AddEvents, which takes a list of records, validates them all before writing, and writes all or none. It is also gaining ImportDatabase, which refuses a missing, non-SQLite, incompatible or invalid file by throwing InvalidDataException and leaves the current database untouched. ExcelImportService.ReadEvents turns the first worksheet into that list. So the window's work is mostly file dialogs, confirmations, reloading and messages.

Two commands destroy data: Delete All Entries and Import Database. For these I want one confirmation helper that shows a Yes/No warning with No as the default result, so pressing Enter by reflex changes nothing. Delete All first counts the events. If there are none, it says so and stops, rather than asking the user to confirm a no-op. The prompt names the count, with "entry" or "entries" to match. The final message reports the number DeleteAllEvents returns, not the earlier count. Import Database repeats the chosen path in its warning so the user sees exactly which file replaces their records.

For the Excel import I do not loop over rows calling AddEvent, even though that would be simple from the window. A bad row halfway through would leave half a workbook imported. Passing the whole list to AddEvents keeps the import all-or-nothing, and ReadEvents already builds its own error text, for example a non-whole Month, with "No records have been imported." Because of that, the catch shows the exception message as-is, as a warning rather than an error. Import Database does the same, since its refusal messages are written for the user. Delete All and Back Up wrap the message with a sentence of context, because there the exception is an unexpected system failure.

For the backup I copy the database file with File.Copy, which needs System.IO. A SQLite-level backup or a VACUUM INTO would also work. But DatabaseManager's connection string now turns pooling off, so no pooled connection keeps the live file open once its using block ends, and a plain copy of the closed file is enough. Pooling is off mainly for ImportDatabase, which copies a new file over the live one; pooled connections would keep reading the old file. I pass overwrite: true because the save dialog is where the user chooses the target. I still need to check that the dialog's overwrite prompt is on. The suggested file name carries today's date in yyyy-MM-dd form so repeated backups sort naturally.

Every successful change calls ReloadEvents so the list matches the database. I also have to add the four menu items in the window's XAML with these Click handlers. That markup and the namespace the dialogs come from still need a look.

The new tests cover the data side. An older-layout database imports and gains the newer columns. Each refused database leaves the single current record in place. A workbook with a blank row between records imports the other two. A workbook with a bad type or too many records writes nothing. The test base class now deletes the database file and recreates it, instead of calling DeleteAllEvents, so each test really starts from a new file that ImportDatabase may have replaced. The window handlers themselves stay untested, so I will keep them thin.